The menu tests reach the main menu by setting PubVars.menu_flag and building the menu form directly, so they skip the real log-in. They never check that a successful log-in actually leads to the menu. Each test file also carries its own log-in helpers. The menu tests should reach the menu through the log-in window with real credentials, the way a user does.

Right now MenuTests has an OpenMenu helper. It sets PubVars.menu_flag to 1, constructs a menu, shows it and pumps events. That leaves out the customer, user and station data a real log-in fills in. LoginTests has its own Start and LogIn helpers that type into textBox1–3 and press Enter. A new Excel import test also needs to get to the menu. So I'm moving Start and LogIn into Service as static helpers. LogIn takes an optional existing Form1, starts one if none is given, and returns Ui.Open<menu>(), which is null if the log-in fails. The menu tests then log in as 100100/1/1111.

The Escape test is the tricky case. After Escape closes the menu, the log-in form is open again. Before, the test disposed that form and forced a fresh menu. Now I pass that same login into LogIn, which also tests logging in a second time on the same window. Closing that menu should again leave a Form1 open, and the test still asserts that. LoginTests switches to the shared helpers and keeps its assertions as they are.